In the solution tree, a library reference that doesn't resolve to a known target shows its full raw path instead of a readable short name. Project nodes can't be matched and updated on refresh the way reference nodes are. References should show the target name, or otherwise just the library's file name. Projects should have a stable identity, so the refreshed tree matches existing nodes instead of recreating them.

Right now ReconstructedReference.ToString returns RelatedTarget?.name, and falls back to RawPath, so an unresolved library appears as its whole raw path. The reference item code in the other file already reads reference.ShortName and rr.OwningTarget. So I'll add a ShortName property that gives the target name or else PathHelper.GetFileName(RawPath), and make ToString return it. That keeps the label and the debug text the same. I'll also rename SourceTarget to OwningTarget, because "source" is confusing next to source files and the callers already use the new name. Any remaining SourceTarget uses elsewhere probably need renaming too.

Project is the other half. I'll make it implement BuildRequest3 with a UniqueID made of "project:" plus sourceDirectory and name. Using both avoids collisions when two projects share a name or a directory. A null sourceDirectory still gives a string, which is acceptable. Tests should check that ShortName falls back to the file name when no target resolves, that it prefers the target name when one does, and that two projects with the same name in different directories get different IDs.